The test suite has no check that every unit the plug-in creates actually spawns through the game's own spawn path. Spawn failures, shared entities, doubled after-spawn setup, infinite structure health and broken tank crews on seats can therefore slip through unnoticed. Tests covering all created units are wanted.

The test helper can already spawn a single blueprint through the game's spawn with Spawn(blueprint, team, x), and it can capture what gets logged with Capture. What is missing is a way to spawn every unit in UModLoader.ULoader.CreatedUnits and inspect all of them together. Several tests need that same population: entity cloning, after-spawn setup, structure health and tank riders. I'll spawn everything once into a static dictionary keyed by blueprint and cache the captured log. Later tests then reuse the same spawned objects instead of spawning units again. Without the cache, a second run would leave duplicates in the scene. It would also lose the log, because only the first spawn emits it.

Each unit is placed 20 units further along x, so bodies don't overlap while physics settles. Ensure() runs first so the game is loaded. The log is captured across the whole loop. That lets a test assert it contains no "failed" line. It can also check the following per unit:
- the spawned Entity is a distinct object with the same GUID;
- the F16 seat's jointStrength stays at 100 after a repeated Start;
- sandbags have a finite StructureHealth and are invulnerable;
- tank riders are mounted on seats of a private base.